The Voucher Receipt menu item is always disabled, whether the edition is Lite or Enterprise, because no edition's rights list includes it. Users who have the Config_Voucher_Receipt right granted can't open it. The menu should be enabled or disabled purely by that user right.

Lite_Rights goes through rightItems() and first asks hasRight against the edition table from objRights.add_Nodes(). If the user has a User_Rights row that contains the column, it then narrows allowed to that row's value, where DBNull counts as false. Any right the edition table lacks starts out false, and the user check only ever tightens it. Config_Voucher_Receipt appears in no edition list, so its menu stays disabled whatever the user has been granted. I could add the right to every edition's list, but that means changing each edition's data. The narrower fix is to treat this one key as allowed at the edition step and let the user's row decide.

One edge case follows: when there is no rights row, or the row has no such column, the item is now enabled. I'll update the summary comment to say so. The test should check that the menu is enabled for admin in both Lite and Enterprise. It should then set the column to 0 and check that the menu becomes disabled. Finally it calls Enable_All so other tests start from a clean state.